In service mode, the polling interval box accepts any integer. Zero, a negative number, or a number large enough to overflow when turned into milliseconds gets past the check and only fails later at the timer. Separately, the change-code button fails when no language is selected. Both cases should be rejected cleanly: the form stays usable and a clear message explains what is wrong.

Today the service-mode branch parses timeintervalser.Text with int.Parse, and the catch only shows "Time interval should be Integer". Later, timersmode.Interval is set to sermodetime * 1000. The existing comment already admits the problem: a value above about 2,147,483 overflows int, and the timer does not accept zero or a negative value. The parse runs before any state changes, so the natural fix is to put the range check inside that same try. It should reject sermodetime <= 0 or sermodetime > int.MaxValue / 1000 by throwing, so the catch shows the message and returns before anything starts. The message should say "positive Integer", and the stale overflow note at the assignment should go. int.MaxValue / 1000 is the largest number of seconds whose millisecond value still fits in int. Tests should check that 0, -5 and int.MaxValue / 1000 + 1 are rejected, and that 1 and int.MaxValue / 1000 are accepted.

In button3_Click, codeLBLC.Items[codeLBLC.SelectedIndex] is indexed with -1 when nothing is selected. I'll return early when SelectedIndex < 0. With no language chosen there is nothing to change, so a message box seems unnecessary. A test should click the button with no selection and confirm the list is unchanged.